The filter tests for the truck type and role forms compare a view's count against the literal 1 or 0. The xUnit analyzer warns about these collection-size checks. The build output should be free of these warnings, and the asserts should state their intent directly.

In these tests, after some of the query boxes are set, the code checks the filtered view with Assert.Equal(1, view.Count) or Assert.Equal(0, view.Count). xUnit's analyzer flags that pattern and suggests Assert.Single and Assert.Empty. Those also give clearer failure output, because they report the collection's contents and not just two numbers. I plan to switch only the 1 and 0 cases. The checks against 4 and 2 stay as Assert.Equal because they have no dedicated assertion. The view[0] lookups that follow stay as they are, and they still depend on the single-row check passing first.

One point to verify is that view enumerates as a collection. Assert.Single and Assert.Empty take an IEnumerable. A DataView implements it and yields DataRowView items, so enumeration should match Count. The meaning of the tests does not change: one match for "式" and "O'N", none for "[*%", and one role after filtering by id "3".